The Xrecord wrapper in NorreLia.Application leaks unmanaged AutoCAD result buffers. Both building a record from values and reading its Data property leave a ResultBuffer undisposed. The wrapper should release these native resources right away rather than waiting on the finalizer, so repeated use does not build up unmanaged memory.

Right now the constructor builds a ResultBuffer inline in the object initializer passed to base, so nothing ever disposes it. The Data getter calls Refrence.Data, which in the AutoCAD API probably returns a new ResultBuffer copy each time. It calls AsArray on that copy and drops it. ResultBuffer wraps native memory, so each call leaks until the finalizer runs, and with many records that adds up. Assigning Xrecord.Data copies the buffer into the record, so disposing my own buffer after the assignment should be fine, but I still need to confirm that.

I can't put a using block inside a base-constructor argument. So I pass a bare ACAD.Xrecord to base and set Data in the constructor body, inside a using. In the getter I wrap the returned buffer in a using and materialize the values with ToArray before it is disposed. If a record has no data, Refrence.Data may come back null, and AsArray would then throw, just as it does today. Other wrappers that read ResultBuffers probably have the same leak and need a look. A test should round-trip values through the constructor and Data and check they come back equal.